The master and slave property panels in the GUI only show fields and grids. The existing dialogs cannot be reached from them: ENI view, topology, network scan, online mode, debug and init-command logs for the master, and diagnosis, SDO, ESC registers, EEPROM and FoE for a slave. Users need a way to open these dialogs straight from the panel of the selected object.

ECATObjectCtrl builds each panel as a Grid of labelled rows through helpers such as AddRow, AddGrid and the column factories. There is nothing for launching a modal dialog. The master and slave controls therefore have no way to reach the online and inspection windows that already exist. I want one shared helper in the base class. It puts buttons in a single "Dialogs" row, created lazily as a WrapPanel on the first call, so panels without dialog buttons get no empty row. Each button takes a Func<Window> and not a Window, so the dialog is built only on click. Building it early would construct every online dialog each time a panel is created, and state such as a generated ENI or a scan result has to be current when the user clicks.

If the factory returns null, the click does nothing. That covers ENI generation returning null, and a scan that matches or fails, where the master control logs the result instead of opening ScanResultDlg. Before ShowDialog I apply the global resource dictionary through ECATCtrlFactory so the dialogs get the shared styles. A test should check that the row appears only once, that a null factory opens no window, and that the factory runs on each click and not before.